The room-transition code is hard to read and easy to break. Both the instant room jump used after death and the animated scroll into a neighbouring room keep the room size in two locals named `xx` and `yy`. Their meaning is backwards: `yy` is the width and is used on the X axis, and `xx` is the height and is used on Y. Comments exist only to warn readers about this, and a small slip could quietly send the player to the wrong room. I want the room size expressed in a way that reads correctly, with no change to how the game behaves.

`instant_shift` sets `dead_room_move`, then loops. Each pass checks whether the player's X minus 8 is past the right edge or below 0, or whether Y minus 8 is past the bottom or below 0. It then shifts every block with `blockShift`, moves `player.position`, `player.start_x`/`start_y` and `globalposition` by one room, and calls `Scan_Room`. The animated path further down does the same edge checks. Instead of moving the player directly, it sets `target_x`/`target_y`, steps `room_x`/`room_y`, and calls `tempblockShift` together with an opposite `tempblockShiftdraw`. Both places use 640 for the horizontal step and 320 for the vertical step.

The trouble is only in naming. `yy = 640` is compared against X, and `xx = 320` is compared against Y. The doc comment on `instant_shift` and an inline comment in the second method exist just to explain this mismatch. Anyone changing the transition logic has to keep that swap in mind. Writing `xx` where `yy` was meant would still compile and would make the player jump by the wrong amount along that axis. I rename the locals to `room_width` and `room_height` in both methods. After that, every X expression reads "width" and every Y expression reads "height", and both explanatory comments can go. I trim the doc comment so it only describes what the method does and how the loop ends.

Since the two methods repeat the same literals, it is tempting to lift them into one shared field or constant. I'm holding back on that here. Keeping them as locals in each method keeps the change a pure rename, with nothing new at class scope and no risk of clashing with another member I haven't checked. Merging them is still worth doing later, probably along with checking whether any other code hard-codes 640 or 320 for the same purpose.

The risk in a rename like this is swapping an axis by mistake, so I check each use. In `instant_shift`, the right-edge branch must call `blockShift(-room_width, 0)`, and the left-edge branch must pass the positive width. The two Y branches must use the height with the matching sign. In the animated path, each branch pairs `tempblockShiftdraw` and `tempblockShift` with opposite signs: right edge is +width and -width, down is +height and -height, and the other two are mirrored. The `target_x`/`target_y` signs, `start_x`/`start_y` and `globalposition` must move by the same amount on the same axis. The original comment above that block still describes the behaviour correctly, so it stays.

The break condition at the end of the `instant_shift` loop also refers to these values. I rename its operands and leave its logic exactly as it is. It combines the checks with `|`, and it reads oddly enough that it deserves its own separate look. Mixing a change to it into a rename would make this harder to review.

A test should confirm that nothing changed. When the player crosses each of the four edges, the world should shift by 640 horizontally or 320 vertically, with the correct sign. `room_x`/`room_y` should step by exactly one. `globalposition` and the player's start point should move in step with the blocks. For `instant_shift`, a player placed several rooms away on each axis should end up inside the current room, and the loop's existing exit and death behaviour should stay the same.